Across several message and contact parsers, the logic that picks a text encoding for a binary body is copied over and over. Each copy looks up the code-page column "L3fde" and otherwise falls back to the system default. Any fix to this lookup has to be repeated everywhere. We want one shared place for it, so that every body decodes the same way.

Today each body-decoding block does the same thing. It converts the hex string to bytes with EdbHelper.HexStringToByteArray. Then it runs an inline TryGetValue on p_dictColVal for "L3fde". If the lookup finds an entry whose first element is not null, it parses that element with Int32.Parse and calls Encoding.GetEncoding. Otherwise it uses Encoding.Default. The expression is the same in this file's two spots, in the other parsers' spots, and in the HTML and contact-body paths. Because it is pasted everywhere, any change (for example, guarding against an empty ArrayList or a bad code page) has to be made at every site, and the copies can drift apart.

I'll move the expression into one EdbHelper method that takes the column dictionary and returns an Encoding. I'll keep the current behaviour, including the fallback to Encoding.Default. Each call site then reduces to one line. The surrounding try/catch blocks stay, so parse or GetEncoding exceptions are still handled as they are now. Every file that holds a copy needs the same swap. A test should check three cases: a valid code page decodes with that encoding, a missing key falls back to the default, and a null first entry also falls back to the default.